The password and backup tabs are wired to window classes that do not match the fields they are stored in, so this code does not line up and probably does not build. Both tabs should open with the intended forms, in a tab and in a separate window.

Right now the password branch sends frame bytes 33, 3, 50 with id_Read_Passwords. It casts the result's dataObject to PasswordsFabric and builds a PasswordsWindow, but profileTab is declared as ProfileWindow. The backup branch is similar: it builds an ArchiveReaderWindow, with or without ErrorMessage depending on IsErrorSet, but backupTab is declared as BackupWindow. The declared types and the constructed types refer to different classes.

I will not add casts or wrapper types. I will make each field and the object built for it use one class: Passwords for the profile tab and frmCopyDevice for the backup tab. The startup dialog reference will point at AboutDialog in the same way. I still need to check that frmCopyDevice has both the plain constructor and the one that takes an error message. Both new classes also need Show() and whatever RemoveTab and the tab-embedding code call on them. A build should pass, and a manual check should open both tabs, the backup one with and without an error set, in a tab and in a separate window or ExtendedMode.